When a table row is loaded into the editor and a resistance cell (Roa, Rpoa, Rra or Rpea) is empty, the value is taken from the matching text box. That box already shows the value in the column's display prefix, but it is treated as a plain unprefixed number and then converted to the prefix again. So every row loaded with empty cells makes the box drift, for example growing or shrinking by a factor of a thousand each time. Loading a row must leave such a box showing the same value it showed before.

SetValue reads four values from the row: TAB_Roa, TAB_Rpoa, TAB_Rra and TAB_Rpea. Each one is used as is when the cell holds a decimal. Otherwise the cell is taken as a string and parsed. If the cell holds no string, the text of the matching box (textBoxRoa, textBoxRpoa, textBoxRra, textBoxRpea) is parsed instead. The result goes through BraroraUnit.ConvertFromTo and is written back into the same box. The comment there says this conversion also applies the column's rounding. So the box content is a prefixed, rounded display value. A decimal or string taken from the cell is in the base unit.

The fallback mixes the two. The text of a box is parsed and then handled as if it were in the base unit. It then gets converted into the column prefix a second time. With any prefix other than none, the number shown changes every time a row with an empty cell is loaded. A cell holding DBNull or null is not a string, so it goes down this path. That is probably the common case for unfilled measurements.

My fix applies only to the box-text branch. I parse the text and convert it from the column's prefix back to EnumPrefix.NaN before it joins the common path. The column setup for each field is in the Tag of its label (labelRoa and the others). I will add a small private static helper that takes the text and the ColumnSetup and returns the base-unit decimal, or 0 if parsing fails. To make this possible, each expression needs three branches in place of the old `??` chain. A decimal cell is used directly. A string cell is parsed with no conversion, and a failed parse still gives 0 as it does now. Only when the cell has no string is the box text used, through the helper. Another option is to skip the conversion whenever the value comes from the box. But the later ConvertFromTo call is shared by all sources and also rounds. Converting back to base units keeps one clear unit convention before that call.

There are some edge cases. SetValue casts labelX.Tag to ColumnSetup directly. If a Tag is ever null or of another type, this throws, where before it did not. I still need to confirm that every one of these four labels gets its Tag set before SetValue can run. The box value has already been rounded, so the round trip gives back the rounded number and not the original full precision. That is acceptable, because the box shows nothing more than that. An empty or invalid box text still gives 0, as before. With the NaN prefix, the conversion back should be the identity, but that depends on ConvertFromTo.

Nothing else has to change. The conversion into the boxes, the acceptButton handling and PrepareLabelParameter stay as they are. The helper is private to this class.

A test should load a row whose four cells are null, with a box showing, say, "2" under a kilo-prefixed column. It should check that after SetValue the box still shows "2", and again after a second SetValue. It should also check that a decimal cell and a string cell give the same displayed values as before. An unparseable string cell should still give 0. A column with no prefix should behave as before.